The app's timed behaviour runs too fast. The "please wait..." loading label should stay up for about ten seconds after a button press, but it disappears early. The heart and the sliding screens move faster than their set speed, list drags scroll too far, and the prediction spin finishes sooner than intended. All of these should advance once per frame at their designed pace. The job tests should also check the intermediate states over time, not only the end state, so this kind of speed-up is caught if it comes back.

Every time-driven value in OnGUI is advanced by Time.deltaTime on each call: HeartRender's movement, MoveScreen's offsets, myTimer in the loading and about screens, the three mySpinSpeed counters, and the touch-drag scroll. Unity calls OnGUI for every GUI event, not once per frame. With layout, repaint and input events all arriving, each frame adds deltaTime several times. That is why the label's `myTimer < 10.0f` window, the heart slide and the spin all end early. I will guard each accumulation so it happens only when `Event.current.type == EventType.Repaint`, using zero movement on other events. I prefer this to moving the logic into Update, because drawing and state are interleaved throughout these render methods and the guard keeps the drawing code intact.

The current JobTests only look at start and end states, so a double-speed timer passes them. For the loading label I will also assert that the label is still present after "wait 9", before checking it is gone after the caller's wait. For TipsShowsTheHintsBox, the frame returned by the tap itself should still show myHeartLogo at 345 123 and myHintsBox at 1539 870, and the hints box should reach 120 870 only after "wait 1". For the prediction, the results should not be in place early. I will let Predict take an optional wait string that defaults to "wait 5", so existing callers keep their behaviour. The prediction test then asserts myStarEmpty at 58 1010 after "wait 3.5" and checks the three name labels after a further "wait 1.5". That keeps the total at 5 seconds, as before.

The drag guard matters too. Adding the touch delta on every event would multiply the scroll, so it should count once a frame as well.